The events test only checks what the events screen lists. A row is hosted and then ended, and the test confirms that it moves under "Past Hosted Events". Nothing checks that hosting starts the event on the backend, that a game result read while hosting counts on the backend and counts only once, or that ending the event stops hosting it on the backend. Because of that, the screen can show the right headings while the backend record is wrong. The wanted outcome is one end-to-end test that covers the backend side of the whole event lifecycle.

At present `EventTests` has a single test, `AnEndedEventIsListedAsPastAndNotHostedAgain`. It saves two `GolemEvent` objects owned by the signed-in player, syncs the account's events and opens the events screen. It then presses HOST EVENT on the first row and END EVENT with confirmation, and asserts the table rows before and after. `HostedEvent` returns nothing, so the test has no way to refer back to an event once it is saved. Every assertion is about row labels, so the backend state is never checked.

First, `HostedEvent` should return the saved object's `ObjectId`. I also need a small helper, `OnBackend`, that fetches the `GolemEvent` by id through `ParseObject.GetQuery(...).GetAsync`, waits a few frames for the task, and returns what the server holds. I will read `started`, `ended` and `gamesCompleted` from the server rather than from any local copy. That way the test proves the writes actually reached the backend. Since the writes are asynchronous, each check but the final `gamesCompleted` one polls with `RunFramesUntil`.

Game results are the awkward part. The events screen's scan normally reads a QR code from the camera, and no camera is available in this setup. Instead I will call what the scan would call. A player's device shows `GenerateEndGameQRData` after a game of its active event, so I set the event as active with `SetEventAsActive(eventId, ...)` and generate the code with a game id and the player's id. I then clear the active event and pass the code to `HandleEndGameQRData`. This exercises the host's real handling path, including its dedupe and "is this my hosted event" checks. It also avoids touching `gamesCompleted` directly, which would only test the test. I expect `HandleEndGameQRData` to return an `EventEndGameResult` carrying `Valid` and `Message`.

The edge cases I want pinned down are these:
- The same game result read twice must count once. The first read is `Valid`, `gamesCompleted` becomes 1, and the second read returns "This game result was already scanned."
- After the event is ended, a new game result ("game-2") for it must be refused with "This game result is not for an event you are hosting."
- `gamesCompleted` must stay at 1 after that refusal.

The table sorts the listed events, so I cannot assume which one is first. I will pick the hosted id by comparing `listed[1]` with "Open Day". I read `gamesCompleted` through `Convert.ToInt32` because the backend may hand it back as a long or an int.

The test gets a new name to match the wider scope, and the comment at the top of the class now describes the full lifecycle. At the end I call `events.CloseButtonClicked()` so the screen does not stay open for later tests that share the booted game. Those later tests include the new settings, stylus and start-menu tests, which reopen the main menu.

Beyond this file, the hosting flow probably has to set `started` and `ended` on the event and clear the host's active state when an event ends. The result handling has to remember game ids it has already counted. Both still need a look in `GolemEventManager` and the host widgets. Together, the assertions in this test are the specification that code has to meet.